The auto-connect setting's enum members are being renamed to match what the app now shows users: "on untrusted Wi-Fi", "Ethernet" and "on mobile networks". The analytics mapping still refers to the old member names, so the build breaks. Analytics must keep reporting exactly the same event values as before, so dashboards and historical data stay consistent across the rename.

Today the two extension methods on AutoConnectType, ToAnalyticsType and ToAnalyticsName, switch over WhenOnUntrustedNetwork, WhenOnEthernet and WhenOnCellularNetwork. They map each one to a BridaliaVpnAutoConnectType value or to the matching snake_case string, such as when_on_untrusted_network. Off maps to none_or_unknown explicitly, and any unmatched value falls through to none_or_unknown. The enum members are now OnUntrustedWifi, Ethernet and OnMobileNetworks, so these arms no longer compile. I could also rename the analytics enum values and strings to match. I won't, because they are an external reporting contract, and changing them would split the historical series. So only the left-hand side of each arm changes, and the outputs stay identical.

The discard arm matters here. If a member were left unmapped, the code would still compile but would quietly report none_or_unknown. That makes it worth checking that every renamed member has an arm in both switches. Other places that reference the old names also need updating, probably settings persistence and the UI. If the stored values are persisted as names rather than integers, that deserves a look too. A test should take every AutoConnectType value through both methods and assert the exact strings and enum values: when_on_untrusted_network, when_on_ethernet, when_on_cellular_network and none_or_unknown for Off.